The method that returns a copy of an image at a given opacity leaks GDI+ resources. The ImageAttributes object it creates is never released. The Graphics object is released only when drawing succeeds, so an exception during drawing leaves it undisposed as well. When this is called repeatedly, handles pile up. Both objects should be released every time, including when an error occurs, and the method should otherwise behave exactly as it does now.

Right now the method creates bmpPic, gets gfxPic from it, builds a ColorMatrix with Matrix33 set to imgOpac, creates an ImageAttributes, and draws imgPic into the bitmap through those attributes. Nothing ever disposes iaPic. gfxPic.Dispose() is reached only if DrawImage and the calls before it don't throw. Both objects wrap native GDI+ handles, so every call leaks one, and a failed call can leak two. The ColorMatrix isn't disposable and can stay as it is.

I'll declare iaPic as null before a try block, create the matrix and attributes and draw inside the try, and in the finally dispose iaPic when it isn't null, then dispose gfxPic. Nested using blocks would work too. I'm keeping the explicit try/finally so the code stays close to its current shape and the only thing that changes is cleanup. bmpPic is returned to the caller and must stay alive. If the method throws, bmpPic itself is still not disposed. That is a separate concern, and I'm leaving the behaviour toward callers as it is. A test should check that the returned bitmap has imgPic's dimensions and that pixel alpha is scaled by imgOpac, and that repeated calls don't raise the process's GDI handle count.